The last bus prefab and the last bus spawn point are never used. The same goes for the last station when the game picks the two parking points for a job. With four bus prefabs, only the first three ever appear. A single-entry array always gives index 0. The two-station pick also needs at least three stations to avoid looping forever. Every entry in these arrays should be reachable, and two distinct parking points should work with just two stations.

The code calls UnityEngine.Random.Range with integer arguments and passes Length - 1 as the max. The integer overload already excludes the max, so the last index can never come up. This affects PickObjects, bus_Spawn_Points_Array and StationsArray, the last of which is used in Generate_indexes and in Unique_Second_Random. The existing comments already admit this: they say the last bus is never chosen and that StationsArray needs three entries. So the cause is a double exclusion, not a design choice.

The fix is to pass the array Length itself as the exclusive max at all four call sites. I could instead switch to the float overload or add 1 somewhere. Passing Length is the usual idiom, though, and it reads correctly with the integer overload. Once the last station is in range, Unique_Second_Random's reroll loop ends as long as there are at least two stations. Its doc comment should now state a minimum of two. The bus-spawn comment should also be rewritten to describe the correct behaviour. An empty array would still be a problem: Range(0, 0) returns 0 and indexing then fails. That was true before as well, and I am not changing it.

The job test collects a single set that unions both picks, and with five stations that set reaches size 5 only if every station appears somewhere. That can mislead. I want it to track the first and second picks in separate sets and assert that each set reaches all 5. That way each pick on its own must be able to land on the last station, and picked[0] != picked[1] is still checked on every roll.